Several local variables in the lock-card handling are named in ways that say nothing about what they hold. In this file, `s` holds whether `InitSoft` succeeded, and `num` holds the position of each marker while the room number is pieced together from decoded card data. Related card handlers have the same problem with names like `j1`, `str1`, `temp` and `roomNO_`. I'd like descriptive names so the card-reading logic is easier to follow and review, with no change in behaviour.

Right now the handler calls `InitSoft(card.Path)` and keeps the result in `s`. That result is only checked later, together with the port result `i`, in `s && i == 0`. Someone reading that condition has to scroll back to find out what `s` means. In the read path, `num` is reused three times. Each time it holds the result of `IndexOf` for "|B", "|F" and "|R", and `Substring(num + 2, …)` is built from it. The existing comments explain that a missing marker gives -1, so the read starts at index 1, and that a string that is too short throws. The name `num` adds nothing to that. I'll rename `s` to `softInitialized`, which says it is a success flag, and `num` to `index`, which says it is a string position. Sibling handlers get the same treatment: `j1/j2/j3` become building, floor and room, `str1` becomes `cardhexstr`, `temp` becomes `carddata`, and `roomNO_` becomes `roomNO`. Using one naming style across the vendors is better than touching only the worst cases.

This is a pure rename, so the edge cases stay exactly as they are. A missing marker still falls back to offset 1, a short buffer still throws, and the success test still treats the folded 0 as success. Every use of each renamed variable has to change together. I also need to check that the new names don't shadow anything in scope, especially `roomNO` next to `card.RoomNO` and the local `roomNO` in another handler. The existing tests should still pass unchanged. A test that pins down how "|B", "|F" and "|R" are parsed would confirm the rename kept behaviour identical.